The calibration editor's Device panel labels and the map tool bar's button captions and tooltips do not follow the language tables; they keep fixed texts while the rest of the window is localized. They should be read from the frmWinEditor language section like every other caption, so a chosen language applies consistently.

Today the LanguageTests class checks the default language flag on the application state, but nothing pins down where the editor's Device panel label (DeviceNameLabel) or the ToolStripVettore items get their text. Those captions and tooltips are probably set only in the designer, so switching language leaves them untouched. My plan is to have the editor look these texts up from the frmWinEditor section of the language data when it is built. I prefer that to adding a separate translation path for these controls, since keeping one source for every caption avoids drift between sections.

For the test, I open an EngineWindow with the same kind of small byte array the existing test uses. Then I take the first entry of CalibrationEditors and assert the default-language strings. Checking the DeviceNameLabel text, the caption of BUTTON12, and the tooltip of BUTTON01 covers all three kinds of text: panel label, button caption and tooltip. Looking items up by name also checks that the tool bar item names match the keys in the language data.